The social network enum in the shared data objects, SocialNetworkNameSdo, now uses lowercase member names such as twitter, facebook and linkedin. The mobile share screens still refer to the old capitalised names, so the app no longer builds. The share screens need to work again exactly as before: retweeting, the company-page chooser, and the rest.

In the Twitter share view model, the send path retweets only when Post.SocialNetwork() equals the Twitter member. Posts from any other network go out as a new tweet. The company-page chooser opens only when TargetNetwork is Facebook or LinkedIn, and otherwise the result stays null. The enum those members belong to has changed to lowercase names, so these comparisons no longer resolve. The same holds in the other share view models, which compare against Yammer, Cms, Instagram, WeChat, Mail and NativeMobile.

I could add the old capitalised names back to the enum as aliases, but that keeps two spellings for one value in the shared contract. I would rather reference the new names everywhere. FacebookRetroCompatibility keeps its name, so it stays as it is. Every other use of the old names across the project needs the same update, including switch statements and any string parsing or comparison that might depend on case. Those still need a look. Tests should pin down that only Twitter-origin posts are retweeted and that the chooser opens only for facebook and linkedin targets.